When the friend message window closes, the interstitial ad shows slightly more often than the configured message_interstitial_ratio says. A ratio of 10 gives 11 ads in 100, and 0 still shows one now and then. The ratio should mean an exact percentage: 0 never shows an ad, and 100 always does.

In OnClickCloseBtn the check is UnityEngine.Random.Range(0, 100) <= message_interstitial_ratio. Range(0, 100) returns 0 to 99, so the <= comparison lets in one extra value. A ratio of N shows the ad N+1 times in 100, a ratio of 0 still fires when the roll is 0, and anything from 99 up always fires. The comment in the code even writes this down as the intended behaviour. I could change the range instead, but changing the comparison to a strict < is the smallest fix. It makes the ratio a true percentage, with 0 meaning never and 100 meaning always, and I will rewrite the comment to say that.

The interstitial checks in the game-continue and game-clear result controllers use the same <= pattern against interstitial_ratio. I am fixing those too, so all three places read the ratio the same way. A test should stub the random roll and check the boundaries. With ratio 0, a roll of 0 must not show the ad. With ratio 100, a roll of 99 must show it. With ratio 10, a roll of 9 shows the ad and a roll of 10 does not.